The `#if REPEAT` blocks in our search-model partial classes each carry a note saying where the real member is defined, such as "built in AppointmentRequest_Search.2.cs". Those notes now point at the old numbered companion-file names, which no longer match how the companion files are named. A maintainer who follows a note ends up looking for a file that is not there. Please update every such note across the `_Search` models so it names the companion file correctly, with no change to compiled behaviour. Accurate pointers matter because these guarded duplicates are easy to mistake for live code.

In this partial class, `AppointmentRequest_Search`, almost every member is wrapped in `#if REPEAT` with a trailing comment "built in AppointmentRequest_Search.2.cs". The wrapped members include the `_1`/`_2` search-field pairs (`EntryID`, `RequestedBy`, `ExpectedStart`, `CancellationNotes` and the others), the `_SysDataSP` field defaulting to "symSearch", the empty constructor, the `SysDataSP` property, and the `Search()` method. `REPEAT` is probably not defined in normal builds. If it were, the same members would also exist in the companion part and the class would not compile. So these blocks act as read-only copies, and the comment is the only thing telling a reader where the live definition sits.

The problem is the pointer, not the code. The companion parts are named, or are being named, `X_Search.Criteria.cs` rather than `X_Search.2.cs`. Every comment that still says `.2.cs` is therefore stale. The same pattern repeats across many models: `Contract_Search`, `Todo_Search`, `Rank_Search`, `Visitor_Search`, `WsUnityApi_Search`, `StampDuty_Search`, and further files beyond those. All of them need the same correction so the convention stays uniform.

I'm only rewriting the comment text after `#if REPEAT //`. The directive, the guarded members and everything outside the guards stay as they are. That includes `QuoteProcName` and the body of `Search()`, which builds an "Exec " string with `@SysClientFK` and `@SysUserFK` from session values. The code hints at other options, such as deleting the guarded duplicates or dropping the comments. I won't take either. The duplicates give a reader the whole shape of the class in one place, and changing what is compiled goes beyond a naming fix. A plain text substitution keeps the risk close to zero.

The edge cases are mostly about formatting. Indentation is inconsistent: in this file the constructor block uses spaces while its neighbours use tabs, and other files indent with two, four or eight spaces. I'll replace only the file-name token and leave the whitespace untouched, so the change stays minimal and easy to review. Each comment must keep its own class prefix. The rename must be per file, for example `Births_Search.Criteria.cs` and `Noncorporate_Search.Criteria.cs`, and not copied blindly from one file to another. Where a class's comment names a different class than the one it sits in, that still needs a look before I touch it.

Beyond this file, I need to sweep the whole project for "built in" comments ending in `_Search.2.cs` so none are missed. I should also check that a `.Criteria.cs` companion actually exists for each class I touch. If one doesn't, the new pointer would be just as wrong as the old one. Any generator or template that writes these comments probably needs the same update, otherwise the next regeneration brings `.2.cs` back. That still needs a look.

Tests can't see comments, so verification is structural. The project should build exactly as before with `REPEAT` undefined. A search for the old `_Search.2.cs` pattern in "built in" comments should return nothing. A small check would also help: for each "built in" comment, confirm that the named file exists next to the file that holds the comment. That check pins down the actual goal, that every pointer leads somewhere real.